Several view-model files under the media tree namespace carry using directives and aliases that nothing in them uses. Examples are OblaRo.Implementation.Commands, OblaRo.Shared, OblaRo.Motion, OblaRo.Presenters, the HintPresenter alias and F = ApplicationSettings. They clutter the files and hint at dependencies that are not real. Trim them so the imports reflect what the code actually uses.

This media tree view model imports a long tail of namespaces and aliases. They include OblaRo.Implementation.Commands, OblaRo.Shared, OblaRo.Implementation and its Models sub-namespace, OblaRo.Motion, OblaRo.Presenters, OblaRo.ViewModels.Edit and OblaRo.ViewModels.Media, OblaRo.Project, OblaRo.Maps and OblaRo.Presentation, plus the HintPresenter and F aliases. The body probably refers to none of them. They are likely left over from earlier refactoring, and they make the file look coupled to presenter and implementation layers it doesn't touch. The same leftovers appear in sibling view models across MediaTrees, Diagnostics, MediaRegistration and Reporting, so I'm cleaning those in the same pass.

I keep the imports that are still plausibly in use: Collections, Drawing, Extensions, Models, Services, Settings, Threading, Preferences, Data and Diagnostics. Aliases are the risky edge. If anything still writes F.Something or HintPresenter.X, the build fails, so I need to search the file for each alias before deleting it. The real test is that the solution compiles without new warnings. Behaviour cannot change.